The Set methods on the element wrappers cast every argument explicitly: to SoNetBase before GetUnmanagedHandle and to object before GC.KeepAlive. Those casts add noise to code that is already dense with pointer conversions. I want them dropped so the interop bodies are easier to read, with behaviour exactly as before.

In PoMesh1DFilterElement.Set, the handles for state, node and filter are fetched through SoNetBase.GetUnmanagedHandle with a cast to SoNetBase. The three pointers are passed to Module1.rsy. Each wrapper is then passed to System.GC.KeepAlive with a cast to object. The object casts are plainly redundant because every reference type converts to object implicitly. The SoNetBase casts are only needed if the parameter types do not already derive from SoNetBase. The same call is made on them elsewhere, so they probably do, but I should confirm that no other GetUnmanagedHandle overload would be picked once the cast is gone. The ordering still matters: the KeepAlive calls have to stay after the native call so the wrappers live until rsy returns.

The same pattern appears in PoProfileElement, PoMiscTextAttrElement, PoNumericDisplayFormatElement and all three PoMeshElement.Set overloads, so I clean those up in the same pass. This is a refactor with no behaviour change. A test only needs to show that Set still compiles and pushes the element with the same unmanaged pointers.